The MayScript class builds the local offset for each finished-product icon as `Vector3.zero + new Vector3(...)`. Adding the zero vector does nothing and makes the spawn calls harder to read. This matters as part of a wider cleanup of redundant casts, fully qualified names, unused locals and repeated lookups across the game scripts. Icons must still stack diagonally with exactly the same offsets, both when an item finishes and when finished items are restored after loading a save.

MayScript spawns a SanPhamHoanThanh icon under the machine's transform in two places. One is the moment a product finishes, where the offset is indexed by the current HoanThanh.Count. The other is the loop that rebuilds icons for everything already in HoanThanh, where the offset uses the loop index i. Both start from `Vector3.zero` and add the real offset vector. Adding zero does not change the result, so the explicit `new Vector3(...)` alone gives identical x (index/3), y (index/6) and z (-0.001) values. I keep the divisions as floating-point, with the 3.0f and 6.0f literals, so integer division doesn't creep in. I also leave the surrounding assignments alone: sprite lookup, Loai and May.

I considered pulling the offset into a shared helper, since both sites compute the same formula. For this pass I'm keeping the change minimal and matching the other edits, which only drop noise and don't restructure anything. Other files get the same kind of cleanup. Examples are dropping `GetComponent<MayScript>()` where MayChoose is already typed, and removing a redundant int cast on IndexThucAn. Those changes still need their types checked, though that is outside this file. Nothing here should change behaviour. A check should confirm that the first, second and third icons land at (0,0), (0.33,0.17) and (0.67,0.33) with z -0.001, both live and after reload.